Several game tests reach behind the scripted play interface. They set input buttons, keys and touches directly and step the engine by hand, or they overwrite the quiz's question list in memory. They should act only the way a player or the game's own files would, through play commands and configuration. That way they describe real use and do not depend on internals.

Quiz questions no longer carry a category or chapter, so nothing should expect those. The car configurator's save/load round trip and the driving-in-the-opposite-lane danger case are to be dropped from these tests.

In this file, several tests bypass the play commands. The top-down camera test calls Input.SetButton("TopDownCamera", true) and then Engine.Frame(), and does the same to let the button go. The quiz repeat test replaces QuizWindow.AllQuestions with its first three entries to get a small pool. Both put the game in a state no player could reach that way, and both tie the test to how input and the quiz are wired inside. I want every step to go through Play.Do, as the drag, touch and pinch helpers in the neighbouring tests now do with press, release and touch commands.

For the camera, "key Alpha3" and "press TopDownCamera" can go in one Play.Do, and the release becomes "release TopDownCamera". I still need to confirm that press and release each advance a frame, as the old Engine.Frame() did. If they don't, the mode assertions right after them would read a stale state.

For the quiz, the honest way to get a three-question pool is to give the game a quiz file with three questions. I load Config/Quiz.xml from UnityEngine.Resources.Root, drop every Question node after the third, save it, and then run QuizRound. I take the nodes to remove into a list before removing them, so I don't change the node list while enumerating it. Writing into the resources root is only acceptable if each test starts from a fresh copy of it. I have to check that before relying on it, or later tests would see a trimmed quiz.

The assertions that stay are the point of the test: the first three asked are distinct, and asked[3] differs from asked[4]. That covers "no repeats until the pool runs out" and no immediate repeat after refilling. The earlier checks go, namely five distinct in a round, exactly twelve questions, and the "Stuj" answer shuffling. They depend on the current file's content and on reaching into the question objects, not on what a round shows.

QuizQuestion is losing Category and Chapter along with their parsing. The Assert.Equal(2, first.Chapter) in the desktop quiz test has to go, or the build breaks. The text and correct-answer checks stay. The car configurator test drops its save/load round trip and is renamed to say only that it shows, edits and applies. Its desktop variable becomes unused and goes too. The apply assertions and the title-bar drag stay. The walkers test in another file loses its areas save/load in the same way.

In the dangerous-situation theory, I remove the DrivingInTheOpposite InlineData and its switch case together, so no case remains without data. The other cases, from CloseDistance through Pedestrian, keep their setups. Whether the enum value itself should stay is a separate question, and I leave it alone.

For verification, the camera test should still see TopDown after the press, a height of 60 after one second, and FollowDistant after the release. The quiz test must pass against the trimmed file alone.